In the menu manager, the field that holds the swipe's length is named as though it held the magnitude. It actually receives the squared magnitude. Anyone comparing it against a swipe threshold could misread its units. The name should say what the field holds, so that threshold logic is written correctly.

In the TouchPhase.Moved branch, MenuManagerScript sets swipeDirection to the touch position minus swipeStart. It then stores swipeDirection.sqrMagnitude in a field called swipeDirectionMagnitude. The name implies the plain length. Anyone who writes or tunes a comparison against it could pass a pixel distance when the value is really that distance squared. That would make swipes far too easy or too hard to trigger. I'm keeping sqrMagnitude, because it avoids a square root on every move event, and renaming the field to swipeDirectionSqrMagnitude so the name states its units.

This is purely a rename, so behaviour should not change. Every read of the private field in this class needs the new name. I still need to check that any threshold it is compared against is itself expressed as a squared distance. The same naming cleanup is happening elsewhere too: the camera loop variables in GameManager and the credit-counting timer fields in SetCredits. For a test, the useful thing to pin down is that a swipe just over and just under the intended distance behaves exactly as it does now.